The instruction record passed between the data consumers, controllers and their send-table events goes by an unreadable type name, and so do several enums used to fill lookup tables. Readers can't tell what these types are. Give them descriptive names everywhere they're used, with no change in behaviour.

In this class the instruction record appears under an opaque name in three places: the protected BBABAAAB301 field, the OnSendTableSet parameter and the BBAABABA1332 delegate signature. The field's comment says it is the instruction this control sends with its requests, so a name like ControlRecord says what it is. The class builds its record in the field initializer and hands it to the BBAABBAA1330 event, and all of that stays as it is. Only the type name changes.

This is a pure rename, and it has to be done across the project in one pass or the build breaks. Other classes declare the same delegate shapes and virtual OnSendTableSet/OnUpdateTable methods, and the handlers such as Common_SendTableSet have to match. Alongside it I'm renaming the consumer enum to ComponentKind and the lookup enums to names such as FillStyle and FootnoteFormat. Those enums are walked by name with System.Enum.GetNames and Enum.Parse to fill combo-box rows, so only the type names change and the member names stay the same. The displayed text and values should therefore come out identical. A test should pin down that the lookup tables hold the same rows as before and that a send-table event still reaches its subscribers.